FCPX returns the wrong value: in the existing test image it reports 2.0 instead of 0.0. The row scan should stop at the first foreground pixel it finds, so the feature reflects that first hit and later rows do not change it.

When the FCPX scan in the feature namespace finds a pixel, it records min from x, moves the pointer p past the rest of the row with width - x, and breaks. That break only leaves the inner column loop. The outer row loop keeps going, so later rows probably get scanned and overwrite min. The test expects 2.0 today, which is probably that later-row result and not the first contact.

The smallest fix is to set y to height right before the break, so the outer loop's condition ends the scan. This keeps the existing pointer arithmetic and avoids a flag or a restructured loop. The test expectation on io[0] then becomes 0.0, while Area, XMin and XMax stay at 8.0, 1.0 and 5.0. A test should fix FCPX to the first row that contains a pixel. The empty-image case still needs a look, because min may then keep its initial value.